The speech engine class still has Chinese identifiers and comments scattered through otherwise English code. The model catalog's tuple has a field named in Chinese, the audio callback that the capture paths share has a Chinese name, and a few comments about model download and publishing are written in Chinese. Anyone who does not read Chinese has a harder time following the code, and the naming is inconsistent with the rest of the project, which is being tidied up in the same way. The file should read fully in English, and behaviour must not change at all.

Right now `SpeechEngine` mixes languages. The value tuple in `ModelCatalog` pairs a Chinese-named field with `SHA256`. In the capture code, the local function that gathers PCM into a 6400-byte buffer has a Chinese name, and `CaptureWindowsAsync` and `CaptureLinuxAsync` use that same name for the `Action<byte[], int>` parameter through which they push audio. Three comments are also in Chinese: the summary on `FetchModelAsync`, the note on the atomic `Directory.Move` publish, and the note in the catch block for the case where another process has already published the model. The rest of the file, including the long comments about byte alignment and the marker file, is already in English, so these spots stand out.

For the tuple field I'm choosing the name `Suffix`. The tuple holds a model's file identifier and its expected hash, and the callers probably build a download name or URL by appending this value. I'll look at each call site to make sure the value really is used as a suffix before I settle on the name. Tuple element names exist only at compile time, so renaming one leaves runtime behaviour alone. It does break any code that reads the element by its old name, though. Inside this file I expect reads to go through positional deconstruction or through the name, and I need to find every use across the project and update it. The catalog is `internal`, so other files in the same assembly may use it too.

I'm calling the audio callback `onAudio`. It sits next to the existing `onReady` parameter, which makes its purpose obvious and keeps the naming parallel. I'm giving the local function and the two platform parameters the same name on purpose, so someone tracing audio from WASAPI or the Linux reader back into the buffering logic sees one name all the way through. The call sites stay as they are apart from the name. Windows still passes `buffer.Length`, and Linux still passes the even-aligned count and carries the odd byte forward.

For the comments I'm translating the meaning rather than the words. The `FetchModelAsync` summary says it makes sure the model is available and returns its root folder. The publish comment explains that the move only happens after full verification, so a crash can never leave a half-finished model that looks usable. This matches the nearby English note that the marker file is written before the move. The catch comment says another process published the same verified model first. That matches the `when` filter, which only swallows an `IOException` if the target already contains the marker.

Related files are getting the same treatment. Vague or numbered names like `Kind6`, `Position3` and `CatalogRefresher2` are being replaced with descriptive ones, so this change fits a broader readability pass. I shouldn't rename anything beyond the identifiers and comments listed here, and the `StringTable` lookups stay exactly as they are.

There isn't any new behaviour to test. The real check is that the solution compiles with no references left to the old tuple field or the old callback name. Any existing tests for model fetching and audio capture should then pass unchanged. If a test pins down the Linux alignment, 101 bytes read with no carry should still forward 100 and keep 1. That test is worth running again to confirm the renamed callback still receives the aligned length.